The temperature-control unit tool reports the wrong alarm setting values. Asking the handler for a channel's alarm value (alarms 1 to 4) returns the alarm mode word, because it reads the mode addresses rather than the alarm value addresses. Separately, when the monitor keeps answering that no current value is available yet, the batch read loop waits and retries with no limit, so the dialog can hang. Alarm value reads should return the real configured value for the channel, and a slow data update should be waited out only for a bounded time.

Right now `GetAlarmVal` seems to have been built from a copy of the alarm mode getter. Its ref parameter is even named `sAlarmMode`. For each AlarmNo from 1 to 4 it builds the device address from `m_unitDB.AlarmMode1..4[iCH - 1]`, reads one word and hands it back. The open, read and close sequence is fine. The problem is the address source: a caller asking for the alarm value of channel 1, alarm 1 gets the mode setting. The XML doc comment on the method says the value is in units of ×10℃, which confirms that the method is meant to return the value, not the mode.

To fix it I point each case at a separate set of per-channel offset tables for the alarm values. The unit DB only exposes `AlarmMode1..4` today, so I need to add matching arrays there. I'll call them `AlarmVal1..4` and fill them through the same `perCh` lookup, using the DB's "Alarm1" to "Alarm4" entries. That keeps the address resolution the same as every other per-channel item. I could compute the value address as an offset from the mode address, but that would hard-code layout assumptions the DB is meant to hold. I'll also rename the parameter to `sAlarmVal` so the signature no longer misleads. Callers pass it by position with `ref`, so they should not be affected, but it's worth checking call sites anyway.

The second problem is in the batch read loop. When `GetLastError` yields `ESMON_NO_GET_CURVALUE`, the loop sleeps for `SLEEP_ESMON_NO_GET_CURVALUE` (100 ms according to its comment) and tries again. Nothing counts these retries. The `ESCOMM_NOOPEN_ERR` branch is already capped by `readErrCnt`, but this one is not, so a monitor that never produces a current value keeps the UI thread spinning forever. I'll add a separate counter, `noCurValueCnt`, and enter the wait branch only while it is below `SLEEP_LOOP_NUM`, counting up after each sleep. The comment will note the intent of 50 waits of 0.1 s. I'm keeping this counter apart from `readErrCnt` so that slow data updates and open errors each get their own budget.

Once the cap is reached, the condition is false and control probably falls through to the remaining branches. I need to check that the loop's exit condition then really ends the read as a failure instead of looping again. I also need to confirm that `SLEEP_LOOP_NUM` has the value the comment claims. Because the counter is never reset inside one call, intermittent no-value responses add up across the whole read, and I think that is acceptable.

For the test, I'll extend the monitor grid dialog test. It should write a known value such as 3000 at `db.AlarmVal1[0]` in the fake module alongside the PV value, open the dialog, and call `GetAlarmVal(1, 1, ref alarmVal)` on the dialog's handler through reflection. The test then asserts that the call returns true and that `alarmVal` equals 3000. That value only comes back if the alarm value address is read, not the mode address.